The gem table test sets up the game scene by hand. It reparents the first stave and weapon, then touches a hard-coded list of scene objects one at a time. Whenever the scene changes, this setup falls out of step with it. I want the test to bring up the full game scene the same way the game does, so it checks real wiring.

Right now the test sets the current stage and star, then moves Stave_0 under Staves and Weapon_0 under Weapons. Next it walks a fixed list of names (Stage, Dialog, PixelStars, Sounds, Wizard, SpellsButton, GemFrame, Gameplace) and calls GetComponent<MonoBehaviour> on each. It also fetches CancelButton from UndoButton. The point seems to be forcing those objects into existence before EngineHost.RunFrames(2). It's brittle: any object missing from the list isn't set up, and the reparenting copies scene structure the scene itself should already hold.

I'll call Scenes.Populate("GameScene") instead, so the whole scene gets built as it does at runtime. After that I only fetch the Wizard component explicitly, since the test is driven through it. I should check that Populate already parents the stave and weapon correctly and creates UndoButton with its CancelButton. If it doesn't, the board checks that follow may break. The test should still confirm that after two frames the 4×13 GemInfo board matches what the stage expects.